In the tab's code, the DPI scale factor sits in a one-letter field named `k` next to the `S()` helper. Nothing in the name says it holds the display scale. Please give it a descriptive name so the sizing code is easier to follow, and keep the layout behaviour exactly as it is.

Right now the class holds a field `k` that starts at 1f. The `S(int px)` helper multiplies pixel values by it and rounds. In the layout routine, the comment says the constructor's sizes used a scale of 1, and `k` is set to `Theme.Scale` before widths and heights such as `divas.Width`, `divas.ItemHeight`, `bar.Height` and `head.Height` are reapplied through `S`. Because the name is a single letter, a reader has to track down the assignment to learn what it means. I'm renaming it to `scale`, which fits the comment that already talks about "the real scale". This is a pure rename with no change in behaviour.

The catch is that `k` is a very short name, and other uses in the file probably exist, so I'll find every reference and not just the two obvious ones. I'll also check that no local variable or parameter called `scale` would now shadow the field. A test only needs to confirm that scaled sizes come out the same, for example that S(30) is still 45 at a scale of 1.5.